Each test class has its own way of cutting the game's output into what each `show` printed. Some copies also check that the game threw no exception and some do not. The settings tests cut the text differently and read the last show through a separate helper. These copies are already drifting apart, so a fix in one never reaches the others. The navigation tests should use one shared way of reading the show output, the same one every other test class uses. Their assertions must stay exactly as they are today.

The navigation tests carry a private static `Shows`. It asserts that the output does not contain "[exception]" and splits the output on "> show\n", skipping the first piece. Each remaining piece is cut at the first "\n> " and gets a "\n" appended. The play tests do the same thing inline at the end of their own `Play`, and the server tests do it too. The settings tests are different. Their copy does not cut at the next prompt, it leaves the exception check to the caller, and they read the last show with `GameRun.LastShow`, which has its own index arithmetic. That makes four readings of one output format, and one of them disagrees with the others about where a show ends.

I want a single `Shows` on `GameRun`, the shared runner every test class already calls. It should carry the exception assertion, because every caller either makes that check or should make it. I'm choosing the navigation-style behaviour: cut at the next prompt and append "\n". Three of the four copies already do this, and assertions such as "Title: UR\n" in the play tests depend on that trailing newline. Once every class goes through this helper, `LastShow` has no callers, so I'll drop it. The settings test that used it can read the last index of the show array instead.

I considered keeping the local helpers and only fixing the odd one out. That leaves the drift problem in place, since the next tweak would again land in one file. Putting the stricter checks into the shared helper, as the server tests do with "nothing named", "no input field" and "no alert", would be wrong for this file. The store test here asserts that "nothing named btn_Mode4" appears in the output, because a tap on the screen under a dialog must miss. So the shared helper asserts only on "[exception]". The server tests keep their extra checks in their own thin wrapper, which then calls the shared helper.

In this file, the change is to replace each `Shows(` call with `GameRun.Shows(` and delete the private method. After that, `System.Linq` has no users here, because `Count` uses only `Regex`, so that import goes as well. The show indexes in every assertion stay the same because the splitting rule is unchanged. The upgrade test still makes two separate runs against the same data directory, and each run is read on its own.

One edge case is the final show in a run. If no later prompt follows it, the split on "\n> " returns the whole remainder, and a "\n" is still appended. Assertions that look for text inside that block are unaffected. The settings tests previously got untrimmed pieces, so an assertion there that reached past the next prompt would now fail. Those assertions still need a look as they move over. Alongside this, `GameRun` gains a `Lines` helper that flattens strings and lists of strings. The settings and play tests use it to build their input, but this file has no need for it.

No new test is required here. The existing navigation tests should pass with the same indexes and strings, and that pins down that the shared reading matches the old local one. The home, store, level, help and upgrade tests together cover shows in the middle of a run and at its end. They also cover the case where a miss message must be tolerated rather than treated as a failure.